The File menu offers Save and Exit, but there is no way to close just the screen being worked on. The only way out is to exit the whole application. Users want File › Close to close the active screen and leave the shell running. Like closing the shell, it should ask whether to save changes first.

Today ShellForm's File menu has two items. Save runs the "Save" command, and Exit calls Close(), which takes down the whole form. The shell already publishes a global "CloseYourView" event carrying EventArgs(Of Boolean), which is probably how open views learn that the shell is closing. No menu item asks a single view to close itself. I'll add a Close item between Save and Exit and publish a separate global "Close" event, named CloseView, with the same argument type. Reusing CloseYourView is a poor fit, because views probably treat it as a shell shutdown. A distinct topic lets a subscriber close only its own screen, so the view needs a subscription to "Close" that should be checked.

The test should pin down the save prompt and cancellation. On Cancel, the prompt reads "Do you want to save your changes before closing?" and the screen stays in MainWorkspace. On No, the workspace empties, the shell stays visible, nothing is stored, and Exit then disposes the window.